Many source files carry `using` directives for namespaces they no longer reference. This file pulls in ESTube, ESSecurity, ESViewers and several MiraRa sub-namespaces it does not use. The clutter hides real dependencies and makes untangling assemblies harder. Remove the unused imports without changing behaviour.

This file imports a long list of namespaces. That includes FMC_FSH, MiraRa.Shapes, Surfaces and _2D, plus the ESSecurity, ESTube (with its Applications, ASME, Interfaces and ReportUtilities parts), ESUtilities and ESViewers families. As far as I can tell, the code only needs ZennoRia.UTObjects.Base3D, Traditional, MiraRa, MiraRa._3D, System.Collections.Generic and the static import of MiraRa.BeamTree. I keep exactly those and drop the rest. The same cleanup runs across many other files in this pass, so this file is one small part of it.

The risk is that a directive which looks unused still resolves something. That could be an extension method, an attribute, or a type name that happens to bind through one of these namespaces. So the test is that the project still compiles cleanly, with no new ambiguity errors and no change in which overloads get picked. Pruning alone can change runtime behaviour if it shifts which overloads get picked. If the ES* imports were the only thing tying this project to those assemblies, the project references probably deserve a separate look.